The bid browser can only hold Uniformat entries, so the CCS space function classification cannot be loaded into it. Users want to browse that classification's class, subclass and synonym tree. They also want to find a node quickly by typing a name, instead of expanding the tree by hand.

Right now the browser control in Common.Controls keeps a UniformatReader flag and a UniformatEntries list, alongside isFlat and Column_Code. Nothing on it can hold the space function classification, whose entries form a three-level tree of class, subclass and synonym. Synonyms repeat their subclass's code, so these entries are told apart by GUID and cannot reuse the Uniformat entry shape. I am adding a separate CCSSEntries list next to UniformatEntries. Forcing both kinds into one list would mean redesigning the Uniformat type.

The search box is its own control, TreeSearchText, in the reader's Controls namespace. It points back to the browser through BidBrowser, and the browser gets a treeSearch field so the form can wire the two together. That needs a new using directive. The loading code, which probably lives elsewhere, still has to set the search box's Categories, DefinitionNodes and TreeView, then call InitializeControl. A test should pin down three things: an empty search text or no match leaves the selection unchanged, matching ignores case, and the first match in tree order at the chosen level is the one selected.